When a saved sales invoice is opened again and saved, any ForooshAG line (goods drawn from a warehouse document) is written a second time. Its earlier Factor_B line is never removed, and its earlier stock posting is never taken back. Each re-save therefore leaves duplicate invoice lines and inflates the outgoing stock for that item. Re-saving should leave exactly one line per ForooshAG row and one net stock movement that matches the current values. The goods detail written for these lines should also keep a fractional amount instead of rounding it to a whole number.

In the edit path of the save routine, each row of the grid is compared with its saved counterpart, `row`, taken from the stored snapshot (Temp). The branch just above the ForooshAG case removes the old data for its line: it calls `CargoBis.DeleteBy_FactorIdType` with `LastFId` and `GeneralClass.Delete("Factor_B", ...)` on the saved id. The ForooshAG branch has a comment admitting that it writes the current values with no delete of the saved line first. It posts to stock through `StaveAccount`, choosing the currency or plain form through `chArz.Checked`, and then calls `DetailBis.Detail_InsBis`. On a re-save the old Factor_B row therefore stays in place next to the new one, and the old Stuff_Account posting remains alongside the new posting.

My fix is to make the ForooshAG branch undo its saved state before it writes the new one. I will delete the Factor_B row by `row[colId]`, as the neighbouring branch does. Then I will call `StaveAccount` with the saved row's own values, meaning its St_Code, stuff code, warehouse, document id and row index, but with the amount and the pre-tax payable negated. That reversing entry cancels the earlier stock movement. The write of the current values that follows then leaves the net movement equal to the present line. I prefer a reversing posting over hunting down and deleting Stuff_Account rows because `StaveAccount` is already the way this code records stock. A negated call goes through the same bookkeeping, so I do not need to know which rows it created.

The reversal has to be valued the way the original was. The saved line's payable was posted at the rate in effect when it was saved, so the reversal multiplies by `LastArz` when `LastArzCheck` is set and by 1 otherwise. It does not use the form's current rate or `chArz.Checked`. If the user changes the rate or toggles currency between saves, the old posting still cancels exactly and the new posting alone carries the new rate. All the reversal's values come from `row`, not from `dr`, because the grid already holds the edited values.

Separately, both `Detail_InsBis` calls, in the new-line path and in this edit path, pass `ColAmount` through `Convert.ToInt32`. That throws away any fractional quantity, which is probably wrong for goods measured in non-integer units. I will switch both calls to `Convert.ToDecimal`. The `StaveAccount` calls around them still convert the amount to an int. I will leave those alone here, but they probably deserve a look later.

Other report files are being touched alongside this. They guard footnote reads when no invoice row exists and dispose the report objects. They do not bear on this branch.

The test should save an invoice that includes a ForooshAG line with an amount of 2 and St_Code "102". It should then reopen that invoice, touch the line through `LineChanged`, and save again with no error. After the second save, Factor_B must hold a single ForooshAG row with amount 2. The sum of Out_Amount in Stuff_Account for Row_Type ForooshAG, grouped by St_Code, must be exactly 2 for "102", not 4. The test should also confirm that the invoice's other lines still save as before, so the new delete does not disturb them.